In the day view's selection and drag code, some local variables have names that mislead the reader. A `SelectableTimeSlot` local in the code that picks a selection strategy, and another in the unselect path, are named `ResolveTimeSlot`. That looks like a method name and breaks local camelCase convention. The time-slot UI element used when a drag begins is called `itui`, which says nothing about what it is. I want these locals given clear, conventional names so the code is easier to read and maintain. Behavior must not change at all.

Right now, when the selection manager asks for a strategy for an item, the code casts the item to `SelectableTimeSlot` and stores it in a local called `ResolveTimeSlot`. It then checks its `Type`. A `Date` slot sets `selectingTimeSlots` and returns a contiguous strategy. An `AppointmentResizing` slot returns a contiguous strategy without setting the flag. The unselect path does something similar. It uses `as` into another `ResolveTimeSlot` local and, for `Date` slots only, sets `selectingTimeSlots` before calling `UnselectItem` through `ISelectionManager`. In the drag-start code, the result of `TimeSlotNearestPoint(mousePosition, false)` is held in `itui`. It supplies the start and end times in the else branch and becomes `appointmentDragData.LastTimeSlot`. None of this logic is wrong. The names are the problem. `ResolveTimeSlot` is PascalCase and verb-like, so it reads as a call. `itui` is an opaque abbreviation.

I'll rename the two `SelectableTimeSlot` locals to `timeSlot` and `itui` to `timeSlotElement`. The second name reflects that its type is `DayView.TimeSlotUIElement`. I considered `ts` or `slot`, but `ts` is already used in the drag method for the `TimeSlot` from `GetTimeSlotFromPoint`. Reusing it there would shadow or clash. Even in the other methods, it would blur the difference between the data slot and the UI element. `timeSlot` is fine in the strategy and unselect methods, but I still need to check that neither method already declares a local or parameter with that name. I also need to check that none of the enclosing scopes has a nested-scope variable named `timeSlotElement`, since C# rejects conflicting names in overlapping scopes.

I'm deliberately not touching the cast style. One site uses a direct cast and the other uses `as` without a null check. That asymmetry is out of scope for a rename. Changing it could alter behavior, for example a `NullReferenceException` instead of an `InvalidCastException`. The `item is SelectableTimeSlot` guard already protects the `as` site anyway. The second call, `TimeSlotNearestPoint(mousePosition, true)`, that sets `InitialTimeSlot` stays as it is.

Every use of each renamed local sits inside its own method, so no other file needs to change. Because the behavior is unchanged, existing tests should pass without edits. It is still worth pinning down three things. Date-type slots yield a contiguous strategy and set `selectingTimeSlots`. Resizing slots yield a contiguous strategy without setting it. A drag start records `LastTimeSlot` as the nearest non-inclusive time-slot element.